Some of the qualification tests for results use a one-letter local named `d` for the list of saved disciplines. That list then gets indexed all through the test, as `d[0]`, `d[2].Id`, and so on. When a test fails, or when someone extends one, it is hard to see what `d` holds or which index is the round or a final. We want these locals to have descriptive names, so the tests read clearly and stay easy to maintain. This is readability only: test behaviour and assertions must stay exactly the same.

Two tests here store the result of `SaveAsync(...)` in a variable called `d`. In the long-jump qualification test, `d` only gets split into `(round, final)`. In `RunQualification_HeatPlacesGoToFinalA_FastestOthersToFinalB_TieAtTheCutMarked`, `d` is indexed directly and often. `d[2].Id` and `d[3].Id` are the advance targets in the `QualificationDefinition` entries. `d[0].Id` is passed to `AssignQualificationAsync` and to `QualifyAsync`, and `d[1].Id` to `QualifyAsync`. `d[0]` and `d[1]` go to `MarksAsync`, and `d[2]` and `d[3]` go to `EntrantsAsync`. Nothing about the code is wrong. The problem is that a single letter says nothing about the value: a reader has to scroll back to the `SaveAsync` call to learn that `d` is the list of disciplines saved in order.

The cause is naming only. The name that fits is `disciplines`, because the value is the collection returned when the `NewDiscipline(...)` arguments are saved. I'll rename the local in both tests and update every use of it. That covers the tuple split, the two `AdvanceDisciplineId` assignments, the service calls, and the `MarksAsync` and `EntrantsAsync` arguments.

I considered going further and deconstructing the list into named variables in the heats test, such as the two heats and finals A and B, the way the long-jump test already does with `(round, final)`. That would change more lines and add variables whose names I'd have to choose carefully. It is a bigger edit than the task calls for. Renaming the list keeps each index visible, next to the order of the `NewDiscipline` arguments, and keeps the change mechanical. In the long-jump test the tuple line stays, reading `(disciplines[0], disciplines[1])`.

Edge cases are few. I need to catch every occurrence so nothing still refers to an undeclared `d`; the compiler will flag any I miss. I also need to check that `disciplines` does not shadow or clash with a field or another local in those methods, which is worth a quick look before I settle on the name. No strings, expected marks or ordering change. The dictionary keys like `"H1a"` and the `"QA"`/`"qB*"` expectations stay as they are.

Other test files probably have the same habit. The reporting test in the common tests binds `race.DisciplineId` to `d` and interpolates it into many route strings and an assertion. Renaming that one to `disciplineId` at the same time keeps the style consistent across the suite. Anywhere else a bare `d` holds discipline data probably deserves the same treatment, but I'll only touch the places I've checked.

No new test is needed, since nothing about behaviour changes. The existing tests are themselves the check. After the rename, the long-jump test and the heats-to-finals test must still pass with the same expectations: in the heats test, two places per heat fill final A, the tie at 10.70 sends both third-placed runners to final B, and the entrants of finals A and B are exactly as asserted. A clean build and an unchanged pass set confirm the rename is complete and does nothing else.